The tree view has no single way to be driven from a column definition and a live source of trees. Callers who want check box and text columns, rows that follow an observable model, and a reaction when the user clicks empty space below the rows have to wire each of these up by hand. I want to hand the view a definition and a binding and get all of that. I also want one disposable that stops the updates and the empty-click forwarding.

The view already has the parts this needs: the NodeControls and Columns collections, a ClickHandlers list indexed per column, a columnIndices map, an emptyClick action, a Push path for new trees, and resizeColumns. I still need to check how each of them behaves today. What is missing is the code that turns a TreeViewDefinition into those parts, and the code that ties a TreeViewBinding to them for a bounded time. I will add a private builder that clears everything inside BeginUpdate/EndUpdate, takes the ShowNodePredicate, and walks the definition's columns in order. A TreeColumnCheckboxHandle becomes a NodeCheckBoxFixed whose click toggles its checked state. A TreeColumnHandle becomes a NodeEditControl with the handle's content provider. That control's DisplayPanel is handed back to the handle, and its clicks are pushed into IsClicked.

The index is ClickHandlers.Count, not the loop position, so a column of an unknown kind is skipped without leaving a gap. This matters because the boundary extractor sums the widths of Columns.Take(index). The click handler, the node control and the tree column must therefore all share one position. The public Bind method goes through SetDefinition, which probably routes to this builder, and that call path still needs a look.

Bind pushes the binding's current Value before it subscribes, so the view is filled right away and does not wait for the next change. On disposal I reset emptyClick to a no-op rather than null, so a late click does nothing instead of throwing.

Tests should check column order and kinds, a check box click toggling selection, a text click reporting the row ID, unknown columns skipped without shifting later indices, and that nothing reaches the binding after disposal.